The wrapper sources still define a local alias, CBool, for System.Boolean. The OpenPage bridge methods declare their return type with it, even though each return value is already marshaled as a one-byte value by an explicit attribute. The alias adds indirection and makes a reader check what CBool means. Every file that declares it should use plain bool instead, with no change to what is returned or how it is marshaled.

Today CBool is only an alias for System.Boolean, declared near the top of each wrapper file. In this file both call_000_OpenPage (the PyStringArg* overload) and call_001_OpenPage (the two-float overload) return CBool, and each carries [return: MarshalAs(UnmanagedType.I1)]. That attribute decides the native size, not the alias, so swapping in the C# keyword bool changes nothing at the managed or unmanaged boundary. The try bodies stay as they are. I am not adding my own alias or a byte return type, because the attribute already spells out the native form and a byte return would change the signature the host binds to.

The same alias appears in other wrapper files, including the IMultiPageDevice one, so I am removing it from each of them together. Once it is gone, any leftover use of CBool fails to compile, which lets the build catch anything I miss. I still need to search for CBool uses outside the hunks I edit. A test should confirm that both OpenPage entry points still return one byte: true on success, and false both when the page is refused and after a reported exception.